The phone-videos tab's gaze button has its own copy of the phone app's default-menu sequence: panels shown and hidden, data-bundle state set, files loaded, focus placed. It can drift from the real default menu and leave the UI in a different state than the normal route. Clicking the tab should open the phone's videos exactly as the default menu does. It should keep stopping any online load and resetting the series bar and category paging.

Today OnClick stops the online series load with SetOnlineSeries(false, null), zeroes MovieJSON.catagoryStartIndex and calls OnlineBundle.ResetCatagories. It then covers the tab with SetTextCover and sends CallReset plus a string of ShowObject/HideObject messages for Main, Online, My, Language, Phone and Movie. After that it writes seven DataBundle fields and MovieBar.movieNow, sends LoadMediaMovies and sets top focus on an object found by the name "PhoneVideoAndroid". The trouble is duplication: this is a hand-written clone of what the default menu does, so any fix to the real path never reaches this button.

Rather than patching the clone, I keep the three resets and hand off to the existing menu entry point. I set DataBundle.MenuID to 0, which I take to select the phone's videos, and send SetMenu to Control. Judging by the note I'm adding, SetMenu probably opens the phone videos for any menu number other than the known ones, but that branch still needs a look to confirm that it performs the same panel toggles, DataBundle writes, load and focus. I also need to check whether SetMenu covers the tab the way SetTextCover did. If it doesn't, the cover call has to come back. The header comment needs rewording to describe the new flow.

A test should click the tab while another list is active. It should then check that the online load stopped, category paging is at 0 and the Phone and Movie panels are visible. DataBundle.NowMain should be PhoneVideo, the data type LOCAL and the media movies loaded.